Activities across the app point to their layouts and to the shared code string under inconsistent names. Some are PascalCase, some lowercase, and the code string goes by several aliases. The cash-account screen should load its layout and read the shared code through the project's consistent, snake_case resource naming.

This activity's OnCreate loads Resource.Layout.MainMineAccountCashLayout. It reads cwCode from Resource.String.cuiWeiCode and then calls CuiActivityLoad. Sibling activities use other names for what is probably the same code string: cwCode, cui_cw_code, cui_code, LoginCode and cw. Their layout names mix PascalCase and bare lowercase. The resources are being consolidated under activity_-prefixed lowercase layout names and one cw_code string. So the references here have to follow: activity_mainmineaccountcash and cw_code.

I'm only changing the two references. The toolbar lookup, the asset URL, the "cui" JavaScript interface and the call order stay the same. I still need to confirm that the renamed layout keeps the toolbar id and the WebView id. I also need to check that cw_code holds the same value as before, since the page depends on it. A build that resolves both identifiers, plus opening this screen, should show the page loading with the right code.